In the join-map value lookup, the raw value read from `t_keys_buffer` sits in a variable named `obj`. The name says nothing about what the value is, and that value is read as a dictionary key for strings, used directly for numerics, and decoded as digits for dates and times. Rename it so the switch on `DataType` is easier to follow and maintain.

The code turns the 1-based join map row number into a zero-based index. It reads the entry at that position from `originalCol.t_keys_buffer` and switches on the column's `DataType`. For strings, the value becomes an Int64 key into `t_dimbykey_buffer`. For numerics, it is returned as is. For dates and times, it is converted to Int64, left-padded to 14 or 6 digits, and parsed. Calling this value `obj` hides that it is always the key held in the key buffer. The numeric case, where the key itself is the value, is the least obvious. I'll rename it `storedKey` so every branch reads as "derive the value from the stored key."

This is a rename only. The index arithmetic, the conversions, the padding widths and the lookups stay exactly as they are. The variable is local to this block, so the rename needs no other changes here. Behaviour does not change, so any existing tests of join-map value resolution for each data type should still pass unchanged.